Dragging points on the custom line drawing has several faults. Snapping a dragged point to nearby geometry ignores which controller is being moved. The 1 m edge-length guard measures the edges as they are before the drag, not where the point would end up, so an over-long edge slips through and a valid drag can be refused. When a drag is rolled back for being too long or for crossing the ceiling baseline, the first controller is pushed further the wrong way instead of back to where it started. Drags should snap, check and revert correctly.

Right now `Adsorb(mousePos)` works out the snap offset from the mouse position alone. It can't leave out the controller being dragged or take its neighbours into account, so it may snap the point to itself or to the wrong target. I'll pass `controller` to it. That means `Adsorb`'s signature and body must change to accept and use the controller, and I still need to check every other caller. The length check computes `length1` and `length2` from `controller.Pos` and `GetNextController.Pos` with no `offset` applied, which means it validates the current shape and not the proposed one. Adding `offset` to both moving endpoints checks the edges as they would be after the move. The 1 m threshold, the divide by 1000 and the `GetScaleFactor` conversion all stay as they are.

The rollback branches call `Moving(-offset, controller)` to undo a move. For index 0, though, the offset earlier in the flow appears to be built relative to that controller's y (`mousePos.y - m_CurveControllers[0].Pos.y`), and `Moving` probably applies it with the opposite sign there. So negating it pushes the point further away instead of back. Rather than flip the sign inside `Moving`, which would affect every normal drag, I'll pass `offset` unchanged when `IndexOf(controller) == 0` and `-offset` in every other case. I'll do this in both the over-length branch and the ceiling-baseline branch.

Tests should cover four things. An edge that would pass 1 m only after the offset is applied must be rejected. A drag that shortens a currently over-long edge must be allowed. After either rejection the first controller must return exactly to its original position. Dragging a middle controller must still revert with the negated offset.